The monster and UI scripts each name their sounds through a different enum or constant holder, such as Sfx, AudioList, SoundList, EFFECTSOUND, SOUND, MonsterAudio, SoundEnum and Constants. That scatters the sound numbers across the project and makes it hard to see which clip a call actually plays. The goblin mage's idle, hit and attack voices should go through one shared, named sound table owned by the audio manager, like the other monsters and popups. They must keep playing the same voice clips at the same moments, with the same arguments.

Today Monster_GoblinMagic passes Sfx.monster_idle2, Sfx.monster_hit2 and Sfx.monster_attack2 to AudioManager.Instance.Play. The idle voice plays at the end of its setup, the hit voice in HitSound, and the attack voice at two moments. One is frame 8 of the meteor cast, just before it activates a "meteo" bullet. The other is the attack check frame when state is ATTACK, before a "straight" bullet. Every call uses the "voice" tag with the same trailing arguments: 3, -1, false, 0f.

The need is consolidation. The audio manager is gaining a nested enum, AudioManager._soundEffect, whose values are clip indices into the list that Play's tag selects. I could leave Sfx in place or add an overload that takes it, but that keeps the fragmentation the change is meant to remove. The other monsters, such as Ghost, GabbyRed and GabbyBlue, already cast their names to int, so I do the same here. The shared enum defines monster_idle2, monster_attack2 and monster_hit2 as voicelist 24, 25 and 26. I still need to check that Sfx gave these names those same numbers, because the goal is that the goblin plays identical clips.

Only the sound-name expression changes. The tag, priority and other arguments stay as they are, and so do the frame conditions and the bullet logic. Once every caller has moved over, Sfx may have no users left, which I should look into. A test should check that each of the three calls resolves to the same voicelist index as before, and that the attack voice still fires once on frame 8 of the cast and once on the attack check frame.